UIBackpack subscribes to SceneManager.sceneLoaded and never unsubscribes. After the button is destroyed, for example when the scene that owns it reloads, the dead instance stays on the static event. Scene loads should only reach live backpack buttons, so no handlers pile up.

UIBackpack adds OnSceneLoad to SceneManager.sceneLoaded during setup, and the comment there even says the handler is never removed. sceneLoaded is a static event, so it keeps a reference to every UIBackpack ever created. Each time the object is torn down and rebuilt, another stale delegate stays behind. It points at a destroyed Unity object, and calling OnSceneLoad on it would touch components that no longer exist. The fix is to pair the subscription with an OnDestroy that removes OnSceneLoad. This works because OnSceneLoad is a method group and the same delegate can be removed. I also update the comment so it says the handler lasts until the button is destroyed. The anonymous "NewBackpack" delegate registered on EventManager has the same kind of lifetime problem, but I leave it alone here.

UICar, UISkin, UIProcess, UICurScore, UIGuide, UIMask and UITotalScore subscribe the same way and need the same OnDestroy. A test should reload scenes and then count sceneLoaded handlers whose target is a destroyed Object, expecting zero.